The projectile dictionary data now carries two more columns, Destroyid and Endtimerdelay, in Dict_Hero_Skill_Projectile. The loader still ignores them, so game code never sees these values. Projectile models should expose both values so skill behaviour can use them.

Right now GenerateModel for DictHeroSkillProjectile fills the model from a fixed column list that stops at CollideExportAddition. The list query selects only those columns: HSPId, Speed, CollideRadius, CollideNum and so on, up to CollideExportAddition. Any new column in the table is never read. The sibling loaders for skill release, level, export, select target and the skill itself are getting the same treatment for their new columns. So I follow their pattern: extend the SELECT string and read each field by name.

I read Destroyid as an integer with GetInteger. I read Endtimerdelay with GetDouble and cast it to float, the same way CollideExportAddition is handled. The DbModel class needs matching properties, and they must have the same odd casing, which is unclear but must match what the model expects. If this file has a single-row query by HSPId, it needs the same column additions, or GenerateModel will ask for columns that aren't selected. The bundled SQLite database must also contain these columns. A test should load a projectile row and check that both values come through, including the float precision of Endtimerdelay.